The scorecards built for the main menu and for the in-game frontend are put together in two different ways. In the main menu the star objects are blank, and the two scorecards use different child names. They should come out the same everywhere, with star labels that can be read, so the menu shows what players actually earned.

Right now MainMenu has its own local Card helper. It makes the stars as bare objects with no TextMesh, so a star turned on by ScorecardScript shows no words. The frontend builds its scorecard inline with Text and gives the stars labels like "best: completed". It also names the children differently (bestNormalStar against NormalStar), and it leaves the best-time and world-record texts at the card's origin. I will replace both with one shared Scorecard(name, parent, x) in the partial Scenes class. Each star gets a TextMesh with its label and starts inactive. Stars go at x -1, 0 and 1, with the time text and world record text under them. I'm doing this rather than copying labels into Card, so the two builders can't drift apart again.

Every star now starts hidden, which is a change for the frontend's stars. I need to check that ScorecardScript turns the right ones on. The frontend still needs both scorecard and scorecardScript set. A test should load the menu and a level, then check that the earned stars show their labels in the visible texts.